The role enumeration in GNL.Entities has been reorganised: the old parent role Veli and guidance role Rehber are gone, replaced by Yakin and PDR_Uzmani. This page in the GDR web module still refers to the old names, so it no longer builds. Relatives and guidance specialists should keep getting the same read-only view as before.

On load, the page sets hfOgretmentID from the current user and hides pnlOgrenciSecimi. It then checks roles. A user in Rol.Veli gets IsReadOnly, sees the student selection panel, and loses btnKaydet and btnTumunuTemizle. A user in Rol.Rehber also gets read-only, but the panel stays hidden. Both members have left the Rol enum, so the checks fail to compile. The same renames are happening across other pages: Veli becomes Yakin everywhere, and the guidance and advisor roles become PDR_Uzmani. So I am mapping Veli to Yakin and Rehber to PDR_Uzmani one-for-one, with a trailing comment recording the old name. I am not changing the logic, so the order of the branches and the panel and button visibility stay as they are.

This file also uses OgrenciDurumlari. After the entity changes, that name probably resolves ambiguously between the imported GNL.Entities and GDR namespaces. I am pinning it with a using alias to CyteTra.GDR.Entities.OgrenciDurumlari rather than fully qualifying every use. A test should confirm two things. A Yakin user is read-only, sees the selection panel, and has no save or clear buttons. A PDR_Uzmani user is read-only and the panel stays hidden.